All the secondary windows of the monitoring program (the password prompt, the table viewers for objects, codes, object types, address book and archive, the port finder, backup and restore) are declared inside the main form class. This makes the main form's source very hard to work with, and these windows cannot be opened or edited on their own in the forms designer. Each of these windows should become an ordinary form in the program's namespace that can be maintained separately. Menu behaviour, password checks and language selection must stay exactly as they are now.

At present every menu handler on the main form builds its dialogs through the enclosing type: `new Form1.PasswordForm(4, this.Dictionary)`, `new Form1.ViewTableObjectsForm(array, this.Dictionary)`, `Form1.BackupForm`, `Form1.RestoreForm`, and so on. All of these are nested classes of `Form1`, so they share its very large source and cannot be treated as standalone forms. The journal-state callback is reached through an instance member, `this.CallBackMyAllarmJornalState`, which ties that notification path to the `Form1` object as well.

I want each dialog to be a top-level, partial `Form` class in the `MiveRio` namespace with its own source. `ViewTableReferenceObjectsForm` and `ViewTableTypeObjectsForm` are already like that: they keep the same constructor signatures and the same public fields, such as `_il`, `_fileNameAddressBook` and `_pathPcn`. I am also splitting `Form1` into partial files, with its fields (`Dictionary`, the reference tables, working folders, `FullAccess`, `DevelopMode` and the rest) in a file of their own. Because constructors and fields keep their shape, the call sites in this file need only one edit each: drop the `Form1.` qualifier. Every password flow stays as it is, with the `FullAccess` short-circuit where it has one, the `ShowDialog() == DialogResult.OK` check and the comparison against `this.Password`.

I also considered keeping the classes nested and moving them into partial `Form1` files. That would shrink the main file, but the forms would still be nested, so the designer problem would remain. A `using` alias would only hide the qualifier and fix nothing. Moving the types out is the change that actually separates them.

The main risk is hidden coupling. A nested class can use private and static members of `Form1`, and a top-level class cannot. So I have to check each moved form and make sure it works only with what it is given. The reference-objects form shows the pattern to follow. It translates captions with its own `FindDictionaryString` against the `Dictionary` it receives. It sends the saved address book back through the `MyDelegatAarrayAddressBook` delegate bound to `ppkp.ArrayAddressBook`, rather than touching the main form directly. The journal callback follows the same idea: it is invoked as `CallBackMyAllarmJornalState.callbackEventHandlerAllarmJornalState(false)` with no `this`, so it probably becomes a type-level holder that a separated journal form can also reach. I still need to confirm how it is declared and that nothing else uses the old instance member.

A few other things need a look too. Embedded resources for the nested forms are probably named after `Form1`'s nested type names, so the resource files must move and the names must still resolve. Otherwise icons or layouts could fail to load at run time even though the code builds. The new top-level names must not clash with other types in the namespace. The other files that create these dialogs, if there are any, need the same edit.

For testing, the build is the first check, because any leftover `Form1.` reference will fail to compile. Then, for each menu item (objects, codes, type objects, address book, port finder, archive, backup, restore) and for the right-click handlers, I would check three cases. With `FullAccess` set, the dialog is skipped and the window opens. With a wrong or cancelled password, nothing opens. With the right password, the window opens in the language picked in `toolStripComboBox_Lenguage_1`. Saving the address book should still refresh the main form's copy. The develop-mode path should still always ask for the password.